The managed P/Invoke layer for the SollenixCore native library exposes AGProxyUtils_flushReachabilityCache, but nothing else from the native proxy utilities. The C# side cannot tell the native core that the system DNS configuration has changed. It also cannot resolve a hostname through the core, cannot generate or read back a certificate and key pair, and cannot convert such a pair to PEM text. Those utility entry points are wanted in the managed binding, so the proxy utilities code can use the native implementations rather than lacking them.

The #region that closes this class holds cdecl imports from "SollenixCore". The last one, AGProxyUtils_flushReachabilityCache, takes and returns nothing. There is no binding for the other native proxy-utility functions. As far as I know, no other binding in the tree does their work either, so ProxyUtils has nothing to call. I'll declare them under the names ProxyUtils uses and put a short comment above them saying so, because those names don't follow the AGProxyUtils_ prefix of the existing import.

For the signatures I'm staying with the conventions already in this file. Input strings go through ManualStringToPtrMarshaler. Native ag_buffer and char** arguments pass as raw IntPtr, with a comment naming the real type. Functions that return a C bool get [return: MarshalAs(UnmanagedType.I1)], since the default four-byte BOOL marshalling would read garbage. agpu_resolve_host returns an Int32 status and fills a buffer with sockaddr_storage records. That buffer has to be released with agpu_free_ips, so the summary comment needs to state that pairing. agpu_ptr_to_pem returns a char*, which I keep as IntPtr. Who frees that string, and how the out-error pointer is meant to work, I still need to check against the native header before any wrapper relies on it. The same goes for who owns the cert and key buffers filled by agpu_generate_cert and agpu_read_ca_cert.

Other code changes alongside this: a sequential cyvinix_proxy_settings struct for proxy creation, plus the ProxyUtils callers themselves. For testing, each import should resolve against the built library, meaning no EntryPointNotFoundException. A resolve of a known local host should return 0 with a non-empty buffer that agpu_free_ips releases. A generated certificate should round-trip through agpu_ptr_to_pem and agpu_read_ca_cert, and the I1 boolean results should come back true.